The sizing method control fills the optimization method lists, picks the selected method and suggests a method using bare enum member names such as optMethodMMFD and optMethodGA. These resolve only while the members of the method enumeration happen to be in scope unqualified. With the enumeration now growing extra members and aliases, that is fragile. The control should name every method value explicitly by its enumeration so it builds without depending on that scope. Its behaviour must not change: same list items, same stored values, same GA and combined-method selection rules, and the same suggestions.

Today the control writes method values as bare identifiers: optMethodMMFD, optMethodSLP, optMethodSQP, optMethodPenalty, optMethodGA and the four optMethodGAWithContinuous values. These appear in LoadOptMethods, the Select Case on Meth, the load routine's Select Case on OptimizationData.Method, the SelectedIndexChanged handler's GA checks, the AFTDeleteItem call when switching to continuous, and BTN_SuggestMethod_Click. The type name optMethodEnum resolves because it is declared inside the Optimization module. The member names, however, resolve only if the enumeration's members are imported into scope somewhere, probably through an imports setting outside this file.

The enumeration in the Optimization module is gaining a batch of new members. Some are aliases of existing values, such as OptimizationMethodMMFD and OptimizationMethodGA. Others are new numbered entries like MDNL and OptimizationMethodSU. As the enum grows and its members start to overlap with names used elsewhere, relying on an unqualified member import becomes brittle. I would rather this file state exactly which enum each value comes from. Writing Optimization.optMethodEnum.optMethodX everywhere makes the reference unambiguous and independent of any import.

I could shorten things by adding a file-level import of the enum. That would just move the same dependency into this file and leave the ambiguity risk in place. I could also switch to the new alias names. That would tie the UI to names added for other callers and would not cover optMethodPenalty or optMethodGAWithContinuousMPM, which have no alias in the lines I'm adding. Full qualification of the existing member names is the most conservative choice.

It also changes no values. The alias members share the underlying integers, so AFTListSetSelectedItem, AFTDeleteItem and AFTListSelectedValue comparisons still match whichever item carries that value. In the combined-method case, the starter list items keep showing the continuous method text, for example GetOptimizationMethodText of MMFD. They still carry the combined values, such as optMethodGAWithContinuousMMFD, and I must keep that text/value pairing exactly as it is. The Case lists for the four combined methods must keep all four members, including the one that continues onto a second line. The GA fallback to MMFD under continuous sizing must stay the same. The suggestion logic is also unchanged: MMFD by default, and optMethodPenalty when GetNumberOfDesignVariables() is greater than 10. The declaration of SuggestedMethod can keep its unqualified type name, since only the members need qualifying.

Other files that use these members bare probably need the same treatment. I'll search the project for unqualified optMethod member references before relying on this alone. I also want to confirm that none of the new enum members collide with other identifiers visible in this class.

A test should pin down the items in both lists. For continuous sizing: MMFD, SLP only when ShowOnlyCommonMethods is False, SQP, and SU. For discrete sizing: GA first. The starter list should map to the combined values. Selecting each combined method in discrete mode with CHK_StartWithContinuous checked should select GA in the main list and the combined value in LST_InitialContinuousMethod. In continuous mode the same methods should fall back to MMFD. Switching to continuous should remove GA from the list. The suggest button should propose SU above 10 design variables and MMFD at 10 or fewer.